A screen grab into a mesh fires OnPixelsCopied twice when the caller asks for a callback, and still fires it once when the caller asks for none. Listeners should hear about each capture exactly once, and only when a callback was requested.

Right now, at the end of CopyPixelsIntoMesh, OnPixelsCopied is raised unconditionally whenever it has subscribers. Then, if callback is true, it is raised a second time with no null check. That gives three faults. A caller passing true gets every listener run twice. A caller passing false still gets one notification. And a caller passing true with no listeners attached hits a null delegate invocation. Folding the two blocks into a single invocation guarded by both callback and a non-null event fixes all three. I could keep the unconditional raise and just drop the second one, but then the callback parameter would mean nothing.

The doc comment on the event should say it fires once per capture, and only when callback is true. A test should run the coroutine to the end with callback true, first with no listener and then with one, and assert the counter reaches exactly 1. That pins the single raise and proves the grab works without a listener. Other callers that pass false and count on the event probably need a look.